The daily downtime charts undercount machine downtime. Each downtime record is cut down to whole minutes before the day's total is added up, so partial minutes are dropped, and the loss grows with the number of records. Operations compares these charts against the raw downtime logs, and the per-day, per-machine totals should match what was recorded. Every daily downtime query in this service needs this, so that all the charts agree with each other and with the source data.

Four queries group downtime rows by year, day of year and machine name and build a ChartModel. Each one sets Category to the year and day, and sets Value by summing DaysOfDown times 24 times 60, plus HoursOfDown times 60, plus MinutesOfDown. Each row's result is cast to int inside the Sum lambda, so any fraction is cut off per row before the sum. If the downtime fields hold fractional values, which the cast suggests, every row can lose up to just under a minute, and the error adds up across the group.

The fix is to drop the cast from the lambda so Sum runs on the fields' own numeric type. I change all four queries the same way so no chart keeps the old truncation. Rounding the final sum would not help, because the loss happens per row. ChartModel.Value has to accept the uncast type. I need to check its declared type and the types of DaysOfDown, HoursOfDown and MinutesOfDown, and probably widen Value to match. Any consumers that read Value as an int, such as chart serialization or views, probably need a look too. If the fields are integers, the cast was only redundant and the totals stay the same.

A test should group two or more rows for one machine on one day, each with fractional minutes, and check that Value equals the exact sum rather than the sum of truncated values. It should also check that rows for different machines or different days stay in separate groups.